The tutorial range checks in TutorialManager compare the current scene against bare numbers (0, 9, 10, 32). If the Scene enum is reordered or extended, these checks silently go wrong. They should follow the named scenes that bound each phase, so the checks stay correct when the enum changes.

IsIntroTutorials and IsGameTutorials cast GetScene() to int and test it against hard-coded bounds. The intro test is 0 to 9 and the game test is 10 to 32, both inclusive through the "not greater than" form. The comments already say which scenes those numbers mean: Introduction through FirstIntroFinish, and GameIntro through Outro. So the magic numbers only copy enum positions and will drift if entries are inserted. I'll replace each literal with the matching Scene member cast to int. I'll keep the existing comparison shape so the behavior is the same as long as the enum values still match the comments. I need to confirm that Scene.Introduction is 0, FirstIntroFinish is 9, GameIntro is 10 and Outro is 32. If they aren't, the results change, and I'd have to check which version is actually intended.

Using named bounds assumes each phase is still a contiguous block in the enum. That ordering rule probably deserves a comment near the enum. A test should assert that each boundary scene returns true for its own check. It should also assert that the neighbours just outside each range return false.